The helper methods that load data into array lists and fill combo boxes from a stored procedure all start by creating an empty DataSet and then immediately overwrite it with the result of the business-layer call. They also cast values to DataTable when the value already has that type. This wastes an allocation on every call and makes readers wonder whether the empty object matters. Clean up these overloads so each one declares the DataSet directly from the query result and takes the table without a needless cast. Behaviour must stay exactly the same.

Right now each GetArrayList overload that takes a connection, and each of the four FillComboBox overloads that take a connection and stored-procedure name, does the same thing. It allocates a new DataSet and assigns the return value of PBMBusinessLayer.ExecuteDataSet to the same variable, and the FillComboBox overloads then pull a table out by name or by index 0 and cast it to DataTable. Then it hands off to the overload that works on a DataSet or DataTable.

The first allocation is dead. Nothing touches the empty DataSet before it is replaced, so it is just garbage for the collector to clean up. It also suggests the code is guarding against something when it isn't. If ExecuteDataSet returned null, the old code would still end up with null, because the assignment overwrites the fresh object. Folding the declaration into the call therefore can't change behaviour in that case, and the following ds.Tables access fails the same way either way. The cast is also redundant. DataSet.Tables is a DataTableCollection, and both its string and int indexers already return DataTable, so the cast does nothing at runtime and can go.

I'm keeping this change narrow on purpose. It could be tempting to merge the four FillComboBox overloads into one with optional parameters, or to wrap the DataSet in a using block. Merging would change the public signatures that callers depend on, and I haven't checked every call site. Disposing the DataSet is probably harmless, but it would be a behavioural change rather than a cleanup, so it belongs in its own decision. The ddl.Items.Clear() calls stay where they are. The two overloads that take parameter values don't clear the list here. Whether the DataTable overload clears it anyway still needs a look, but either way I'm not changing that asymmetry.

Edge cases are unchanged. A missing table name makes the indexer return null, which passes on to FillComboBox(ref ddl, dt, ...) just as before. An empty Tables collection still throws on index 0. No other file needs to change, because every signature stays the same.

For verification, a test should call each overload against a procedure with known rows. It should assert that the combo box items, their text and value fields, and the array list contents all match what the code produced before. It should also cover the named-table overloads with a table name that doesn't exist, to confirm the outcome is the same as today.